The "look NAME" command's description of an object leaves out RectTransform, so UI layout values (anchors, size, offsets) can't be checked. This matters now that the screen's safe area can be set. Field values should also print the same way under any culture.

Right now the look output skips every component that is a Transform. That also drops RectTransform, which is a Transform subclass, so the anchors and sizes that decide where UI sits inside the safe area never appear. Each remaining component's public instance fields go through ordinary string interpolation. That follows the current culture, so a float might print with a comma and then the output would differ from machine to machine. I keep Transform out but let RectTransform through. I filter out fields whose DeclaringType is Transform, because position and angles already appear in the leading summary and would otherwise repeat. I wrap each name=value pair in FormattableString.Invariant.

The start-up now takes X Y W H for Screen.safeArea, so tests can run with a notched screen. Whether the stub RectTransform really exposes its layout data as public fields still needs a look, since only fields are reflected here. A test should set a safe area, look at a UI object, and pin down the RectTransform part with invariant decimal points and no repeated Transform fields.